Many of the small accessor and pass-through helpers in Module1 store their value in a local called `result` and then return it on the next line. Examples are the entry and planes pointer casts, the owner and deleter forwarders, the int buffer slot getters and the typed item assembly readers. This pattern appears dozens of times. It hides the one thing each helper does and makes the file longer to scan. These helpers should return their expression directly. Behaviour, signatures and callers must stay exactly as they are.

Nearly every helper I'm tidying has a one-line body padded to two lines. Some cast `self` to another pointer type, such as `CastToEntryDeleter`, `CastToPlanesDeleter` and `CastToOwnedPlanesDeleter`. Some forward a call to a deeper accessor, such as `GetEntryDeleter`, `GetEntryPointerSlot`, `GetPlanesPointerSlot`, `GetOwnedPlanesSlot`, `ReadExtentsPointer`, `GetTypedItemAssembly` and `GetItemHandleAssembly`. A few dereference the slot they get back, as `ReadEntryPointer` and `ReadPlanesPointer` do. `GetIntLastSlot`, `GetIntEndSlot` and `CoordinateAt` take the address of a field or array element. The rest are identity forwards: `ForwardPlanesOwner`, `ForwardPlanesDeleterValue`, `ForwardPlanesDeleter`, `ForwardPlanesDeleterArgument` and `CopyIntAllocator`. Each of these writes a local `result` of the exact return type, assigns the expression and returns it. The local adds nothing. There is no conversion, no second use and no side effect between the assignment and the return.

The fix is mechanical. I return the expression directly and keep everything else about each method the same: name, parameters and `internal static unsafe` modifiers. Because each local's declared type matches the method's return type, no implicit conversion is dropped. Expressions like `*GetEntryPointerSlot(...)` or `&v->p[i]` are evaluated exactly as before. `UninitializedMoveInts` keeps passing `default, default` as its trailing arguments. `CopyIntAllocator` still returns `self` and still ignores `_Al`; I'm not changing that here. A sibling file gets the same treatment, where `TreeKeyValuePassThrough` loses its `valPtr` local in the same way.

One case needs care. `GetIntMaxSize` computes `maxCount` and `maxLong` into locals, then passes their addresses to `MinPointer` and dereferences the result. Those two locals must stay. Their addresses are taken, so they need real storage that lives at least until the dereference. Only the trailing `result` goes, and the method returns `*MinPointer(&maxCount, &maxLong)` directly. That still happens inside the same method, so both locals are alive when the dereference runs.

I'm keeping this pass to the helpers listed above. Several nearby methods still end in `result` followed by `return result`: `CastToEntrySlot`, `CastToPlanesSlot`, `ForwardPlanesSource`, `ReadItemHandleAssembly` and a few others around the planes owner code. They stay as they are in this pass. Folding them in would be the same kind of edit and can happen separately. I'd rather keep this change small and obviously correct than sweep the whole file at once. Callers need no edits, because no signature changes. The XML doc comments next to these helpers also stay untouched, because they describe behaviour that doesn't move.

I also considered expression-bodied members (`=>`), since these are all one-liners. I'm sticking with block bodies and a plain `return`. That matches the surrounding methods, which have real multi-statement bodies, and it keeps the file in one consistent style. It also leaves room to add a statement later without reshaping the method.

This is a behaviour-preserving refactor, so tests should pin existing results rather than new ones. `CoordinateAt` should return the address of `p[0]` for index 0 and `p[1]` for index 1. `GetIntLastSlot` and `GetIntEndSlot` should return the addresses of `_Mylast` and `_Myend` on the given buffer. The cast helpers should return the same address they were given. The identity forwards should return their argument unchanged. `GetIntMaxSize` should return the smaller of the allocator's maximum count and `MaxLongValue()`. Whatever tests already exercise the entry and planes owner paths should pass unchanged.